The game opens straight onto the main menu, and the intro only plays after pressing Jugar, between the menu and the bunker. The intro should come first, as a splash when the game launches. Skipping it or letting it finish should lead to the main menu. From the menu, Jugar, the first-start Space press and BorrarDatos should all go straight to the bunker, and the bunker's own video should still be skippable. Launching the game must show the intro, and the rest of the flow should keep working as it does now.

The scene registration currently puts the menu at index 0, the intro at 1, the bunker at 2 and the run at 3. The host loads scene 0 on launch, so the menu is the first thing shown. Jugar, the Space press on first start and BorrarDatos all land on index 1, the intro, and the intro then hands off to index 2, the bunker. The bunker scene is where the "Espacio para omitir" text lives, along with the rule that Dia and Monedas stay hidden while its video runs.

The simplest way to put the intro first is to swap the first two registrations, intro at 0 and menu at 1, and leave bunker and run at 2 and 3. The host already loads index 0 at startup, so launching the game would then show the intro without any change to the host. I could instead keep the indices and have the host load 1 at startup. That would leave index 0 as a menu the game never opens first, and every "go to menu" path would still point at 0, which is confusing. Swapping the indices keeps build order the same as play order.

After the swap, each transition needs checking. The intro's advance must reach the menu, now at 1. If it loads by a fixed index, it probably needs to target 1. If it loads the next build index, it already works. The menu's Jugar, its Space handler on first start, and BorrarDatos currently target the intro's old index. They have to target 2 now, because the intro no longer sits between menu and bunker. Anything that returns to the menu, such as VolverAlMenu from the pause screen and the bunker door that reuses it, probably loads 0 today and would need 1. I still have to check those call sites, because the menu tests do not cover them.

In this test file, every test that builds the menu has to open scene 1 instead of 0. The expected landing after Jugar, the first-start Space press and BorrarDatos becomes 2. The Controles test goes back to the menu partway through, and that also becomes 1. The BunkerPanel test that opens the menu to pick a character changes the same way.

The intro test gets reshaped, not just renumbered. It should open scene 0, press Space, and assert that the active scene is 1. That pins down intro → menu. Then it opens scene 2 directly and keeps the bunker video checks: "Espacio para omitir" is shown, Dia and Monedas are absent, and the video either ends on its own or can be skipped. That follows the new flow instead of pretending the intro still leads to the bunker, and I'll rename the test to match.

There are some edge cases. The first-start welcome test must still save Start as 1 and then show the return greeting on the next visit to the menu, now at index 1. The resolution test sets a bogus resolution and then reopens the menu, so the saved resolution is still applied when the menu loads, just from a different index. If the resolution setup also runs from the intro, I need to look at that separately, because the intro is now the scene that actually starts first. BorrarDatos must still keep volumenAudio and clear only the progress keys; only its destination changes.